The customer address and per-customer order methods in this part of the service class carry names that clash with, or differ from, the names the rest of the service now uses. Callers should reach them as `AddAddressAsync` and `GetOrdersForCustomerAsync`, with behaviour unchanged, so the class builds cleanly.

Right now this part of `SelroNexService2` exposes `AddCustomerAddressAsync`, which sends a null label or detail as an empty string and reads a missing `isPrimary` as false. It also exposes `GetCustomerOrdersByIdAsync`, which first checks for a null or empty `customerId`. Another part of the same partial class is gaining its own `GetCustomerOrdersByIdAsync(string)`, which reads a single page of up to 5000 order summaries. Two members with the same signature in one partial class will not compile.

This method has its own empty-id guard and its own body, so I rename it to `GetOrdersForCustomerAsync` instead of dropping it. I rename the address method to `AddAddressAsync` to match the naming used elsewhere in this pass. The bodies stay as they are. `ISelroNexService` and every caller probably need the new names and still need a look. A test should check that an empty `customerId` still takes the guard path, that the address body keeps its empty-string and false defaults, and that the two order methods resolve separately.